The playarea scene builder sets physics details itself. Each sphere collider is made a trigger or not, and each enterable car's rigidbody gets a fixed mass. Because of this, the built scene does not show how these objects behave with plain, default-configured physics. The scene reflects whatever the builder chose, not what the scripts and setup are responsible for. I want the builder to create only the objects, their positions, tags and sphere colliders of the given radius, and to leave trigger state and rigidbody mass at their defaults.

Right now `Build.Sphere` takes a game object, a radius and a bool. It adds a `SphereCollider`, sets the radius, and copies the bool into `isTrigger`. Almost every call in the playarea scene passes `true`: the heli trigger, the car jump ramp, the finish checkpoint, limbs, enemy triggers, hands, ranges, car doors, sensors and diamonds. Two calls pass `false`: the `final_city` marker and the car body itself. `EnterableCar` also pins `body.mass` to 1000 right after adding the `Rigidbody`. So the builder carries physics configuration that is not really about building the scene's shape.

The problem is that these choices hide behind the builder. The scene ends up with triggers and a heavy car because the builder said so. It does not show whether the scripts and the rest of the setup establish those properties. I want the builder to describe structure only: names, parents, tags, positions, components and collider radius. The physics flags stay at engine defaults.

One option would be to keep the bool and have every caller pass `false`. That leaves a parameter that no caller needs. It also invites someone to put the trigger setting back at a call site. I would rather drop the parameter from `Build.Sphere` and stop assigning `isTrigger` there. The helper then just adds the collider and sets its radius. Every call site in this file loses its third argument. `EnterableCar` stops setting the mass, so the rigidbody keeps whatever default it gets. `Build.Sphere` has a new signature, so any other caller elsewhere in the project also has to change. The compiler will find those, but they still need a look, because each one may have been relying on the bool too.

The main edge case is the objects that were triggers before. `PoliceShootTrigger`, `shooting_terrorists`, `terroristsHandfight`, `PlayerHandController`, the car door, the sensor component, the diamond pickups and the `CheckPoint` finish were all given trigger colliders. Once that setting is gone, each of these colliders is solid by default. Any behaviour that depends on trigger callbacks probably now has to get its trigger state from the component or from elsewhere in the setup. I need to check each of these scripts rather than assume they already handle it. The car body and `final_city` were already non-triggers, so their collider state does not change. The car's mass does change, from 1000 to the default.

I also want to check that nothing else in the scene builder, such as the traffic setup through `Traffic` and `Wheels`, or `bounceTriggers`, depends on the car's mass or on a trigger collider. I only want to remove the two specific settings and keep everything else the same. The tags, positions and radii passed to `Build.Sphere` stay exactly as they are. The order of component additions also stays as it is.

A test should build the scene and check the collider on a few representative objects: the finish, a diamond and an enemy trigger. It should confirm each has a `SphereCollider` with the expected radius, such as 3 for the finish and 1 for a diamond. It should also confirm that the builder left `isTrigger` at its default. For an enterable car, the test should check that the rigidbody exists and that its mass matches the engine default rather than 1000. A further check should exercise the trigger-dependent scripts, so that any behaviour that loses its trigger shows up as a failure instead of going unnoticed.